The character type enum nested in GameTypes is being replaced by a top-level CHARACTERS enum across the project. The animation event handler still compares drivers against GameTypes.CharType.MAX and indexes DinoSounds directly with the dino type, so it no longer compiles against the new types. Update it so the Max-specific sounds and the per-dino hurt sounds keep playing as before under the new enum definitions.

Right now AnimationEventHandler checks whether dinoController.driver.charType equals GameTypes.CharType.MAX in three places: in the hurt handler, and where the jump and crouch success sounds are chosen. When it matches, it picks a cutesier clip from soundMgr (for example MaxJumpSuccess) and plays it on the driver's audio source. The hurt handler also sets audio.clip from soundMgr.DinoSounds indexed by currentController.dinoType, then plays it. With the character enum moving to a standalone CHARACTERS type, the MAX comparisons have to reference CHARACTERS.MAX. The dinoType index has to be cast to int, which tells me dinoType is probably an enum too now and no longer converts implicitly to an array index.

The simplest fix is to keep the logic exactly as it is and change only the type references. The cast to int depends on DinoSounds being ordered the same way as the dino enum values. I should check that the enum's underlying values still begin at 0 and are contiguous, or the hurt sound could come from the wrong dino or go out of range. The existing Random.Range(0, Length - 1) calls never pick the last clip. That is a separate issue and this change doesn't touch it.

Other files that use GameTypes.CharType or assign dinoType probably need the same update, and so does the driver class that declares charType. A test should confirm that a MAX driver still gets a MaxJumpSuccess clip and that every dino type maps to its own DinoSounds entry.